The mat-template menus and a few related design and render classes are full of casts that do nothing. Every layer loop wraps the result of CMCTool.ToolFromBevelType in an explicit (Tool) cast before handing it to the Circuit constructor. There are similar leftovers elsewhere: a (float)1.0 inside a double expression, (float)1 passed to Math.Max, and (string) casts on Xml.GetXMLValue results. They add noise, trip redundant-cast analyzer warnings, and make readers wonder whether a conversion really happens. I want them gone, with the cut paths and zoom behaviour staying exactly as they are.

In Menu5, every template method loops over the layers from the innermost outward. For each one it computes the layer index and builds a new Circuit. It passes the tool for that layer's bevel, CMCTool.ToolFromBevelType(info.Bevels[i]), and the layer index. The result is cast to (Tool) each time. The same pattern repeats in the other picture-framing template classes. If ToolFromBevelType already returns Tool, which I expect, the cast is an identity conversion. It is only there to be read past, and it hides what the method really returns.

The casts can go only if the method's declared return type really is Tool, or a type that converts to Tool implicitly. I confirm that before touching anything. If it returned object or a base type, removing the cast would fail to compile. If Circuit has more than one constructor taking a tool-like first argument, it could also pick a different overload. So I also check the Circuit constructors and make sure the (Tool, int) overload is still the one chosen. I leave the casts in place wherever that does not hold.

The same reasoning applies to the smaller cleanups in other files. In FlatSplinesToLines the conditional's result is stored in a double. The (float)1.0 branch is just widened back to double. Since 1.0 is exact in both types, writing 1.0 changes nothing. In the zoom setter, Math.Max(value, (float)1) and Math.Max(value, 1f) bind to the same float overload with the same constant, so the clamp to at least 1 behaves the same. In the XML loader, the (string) casts on Xml.GetXMLValue are redundant only if that method returns string. ToFloat and ToInt are probably string extension methods, so I check the signature. If it returned object, dropping the cast would break extension lookup.

I prefer deleting the casts to adding a typed wrapper or changing ToolFromBevelType's signature. The method already gives the right type, and a wrapper would add a new name without making anything clearer. Turning the repeated loop body into a shared helper is tempting given how often it appears. But that is a structural change with more risk, so I keep this pass purely mechanical and behaviour-neutral. I also leave the comments and the loop index logic alone. For example, the layer index is still computed as NumOfLayers minus the counter minus one.

Edge cases are mostly about types, not runtime values. Nothing about bevel lookup or layer order changes. Each circuit still gets the tool for its own layer's bevel, and the cuts still go from the innermost layer outward. I search the project for any remaining "(Tool)CMCTool.ToolFromBevelType" occurrences so that the templates end up consistent, not half cleaned.

For verification, the project should build with no new errors and fewer redundant-cast warnings. A useful test generates each template's circuits for a multi-layer mat with mixed bevel types. It asserts that each circuit's tool matches ToolFromBevelType for its layer and that its layer index is right. That pins down that no overload or conversion changed. It is also worth checking that zoom requests below 1 still snap to 1, and that location and rotation values parsed from XML come out unchanged.